Shared helper classes such as the account classifier, domain catalog, canonical terms, branch scope and module access now go by Velrato names. The final-accounts tree projection still calls the old Sila name for the account classifier. It must follow the rename so the project builds and root sides keep resolving the same way.

DecideRootSide picks a root's natural side. It first switches on the classifier's RootSide(name): asset, expense and manufacturing give Debit, and liability, equity and income give Credit. If that decides nothing, it falls back to KeywordCode(name) and checks the result against CreditClasses. Both calls still go through SilaAccountClassifier. The classifier now lives under VelratoAccountClassifier, and the web requests, tree renumbering, sub-ledger control and transaction services are moving to that name. So this file would probably stop compiling unless an alias is kept.

The smallest fix is to point both calls at VelratoAccountClassifier and change nothing else. I could add an alias or a forwarding shim under the old name instead, but that keeps two names alive, and the other callers are already switching. The projection's own types keep the Sila prefix, including SilaFinalAccountsSide and SilaFinalAccountsTreeProjection, so I leave them alone.

Behaviour should not change. A test should confirm that roots whose category is asset, liability and so on get the same Debit or Credit side as before. It should also confirm that keyword-based roots still resolve through CreditClasses. I also need to search for any remaining SilaAccountClassifier references elsewhere in the project.